Creating the system log key fails for an ordinary, non-administrative user, because the existence check on the event log source itself throws when it cannot read every log. The setup should quietly do nothing in that case rather than let the exception escape.

Right now the method calls EventLog.SourceExists(m_refsystemLogSink.LogName) outside any try block. Only the CreateEventSource call and the work after it sit inside the try that suppresses exceptions. The existing comment notes that SourceExists searches all event logs. Probably that is the problem: an ordinary user may lack access to some of them, so the check throws before the guarded code is reached. The intended rule, "suppress when principals are insufficient," is therefore only half enforced.

I am moving the try so it wraps the whole if, with the same empty catch for Exception. I am not adding a separate try around the check, which would only duplicate the swallow. The creation logic stays as it is. The sibling CreateSystemLogKey in the other log class has the same shape and gets the same move. A test, if the environment allows one, should run as a non-admin and confirm the method returns without throwing.